The small data holder used for hat placement, which stores a position, scale and rotation for each character, has a lowercase name that differs from the CapData component only by letter case. When reading the code it is easy to mix the two up, and in the hat-swap logic a local variable has the same name as the type. I would like the holder to have a conventionally cased name that says what it holds: one placement of a cap. Nothing else should change. Every table lookup and every drop test should keep behaving exactly as it does now.

CapData is a MonoBehaviour that holds eighteen public tables, TransData1 through TransData18. Each table maps a character name string to a capData object. The private Add helper creates a new capData and fills it from a position, a scale and an optional Rotation that defaults to 0. It then stores the object under the key. Per the comment there, it also pushes z by one millionth along Vector3.back. The capData type itself is a plain class with pos, Scale and a rotation field, and it has no behaviour of its own.

The problem is the name, not the behaviour. CapData, the component, and capData, the record, differ only by the case of the first letter. Anyone searching, reading a stack trace or scanning a declaration has to look twice to tell them apart. The hat-swap code in OrderContrl makes it worse: it declares a local variable named capData whose type is also capData. That compiles, but it reads badly. The lowercase type name also breaks the PascalCase convention that every other class here follows. I want a name that describes the record as one cap placement: where the hat sits on a given character, how large it is, and how it is tilted.

I am choosing a straight rename over reshaping the type. Turning it into a struct looks tempting for a three-field record, but OrderContrl starts the variable at null and probably checks it later. A value type would change those semantics, and so would any code that mutates an entry fetched from a table. Nesting the type inside CapData would remove the case clash but make every mention longer. A rename keeps the class a reference type and keeps the fields pos, Scale and Rotation as they are. Behaviour stays identical.

Every mention of the type has to move with it. That covers the eighteen field declarations and their initialisers in CapData, plus the Add signature and the object it creates. In OrderContrl, the local variable can keep the name capData, because it no longer shadows a type, so only its declared type changes. The drag-drop test reads a table through reflection with World.Get, using the field name "TransData" + (k + 1), and casts the result to a dictionary of the old type. That cast must change too, or the test will not compile. The file holding the type is being moved to match the new name. Its Unity .meta file probably needs to move with it, and I should check that. Since the type is not a MonoBehaviour, no scene or prefab should reference it by script GUID, but that still needs a quick look. The dictionaries are probably not serialized by Unity, so no stored data should be lost.

I also need to search the rest of the project for any remaining uses of the old name, such as other scripts or editor tools, since anything left behind would stop compiling.

The existing drop test is the right guard. For each cap index k, it drops a hat on a character and expects the hat to be parented under that character's "tou" transform. It also expects the hat's local position and scale to equal the table entry's pos and Scale, and its local rotation to equal Quaternion.Euler of the entry's Rotation. If that passes for all eighteen tables after the rename, then the lookup, the value construction in Add and the consumer in OrderContrl all still agree.